The report controller actions temporarily switch the thread culture to the user's AD_Language so that exports and share links come out in that language. When they finish, though, the thread's UI culture is left set to the old formatting culture and not to the UI culture it had before. A thread whose UI culture differed from its formatting culture therefore comes back changed, and later requests served by that thread can get resource strings in the wrong language. Both cultures should be returned exactly to what they were before the report ran.

Both actions in this controller follow the same pattern. They read the language from the session Ctx, turn "en_US" into "en-US", save the current CurrentCulture in ci, set both CurrentCulture and CurrentUICulture to the new language, run the work inside a try with an empty catch, and then restore. The restore sets CurrentCulture back to ci, and it also sets CurrentUICulture to ci. That is the bug. The thread's original UI culture was never saved. After any report call, the thread's UI culture equals its old formatting culture, which need not be what it was before.

The fix is to capture CurrentUICulture in a separate variable, uci, next to ci and to restore each culture from its own saved value. I am keeping the restore where it already sits, after the try/catch. The catch swallows everything, so control always reaches those lines, and the existing comment says that is the point. I could move the restore into a finally block for robustness, but the empty catch already gives the same result here, and I want the change to stay minimal. I will reword the comment to say "cultures", since two are now saved. The same mistake sits in two methods of the report data class elsewhere, so I am fixing those in the same way. Other places that swap cultures still need a look.

A test should set the thread to different values first, say CurrentCulture de-DE and CurrentUICulture fr-FR. Then it should call each action with a Ctx whose language is something else again, and check that both cultures come back to their own original values. It should do this once for the normal path and once with report generation forced to throw, so the swallowed-exception path is covered too.